In the ModBus master view model, write addresses are handled wrongly. The current-write-address property holds a read-address object, and the command that works on a selected write address takes the selected read address instead. Selecting and acting on write-address entries should operate on the write address the user actually picked.

Right now `_CurrentWriteAddress` is declared as `clsConfigNModBusReadAddr`, so the generated `CurrentWriteAddress` property has the read-address type. In the method that builds a new `clsConfigNModBusWriteAddr`, the selection check reads `CurrentReadAddress`. So the write-side action depends on whatever read address is selected. If none is selected, it returns early even when a write address is picked. This looks like a copy-paste slip from the read-address code above.

I'll change the field type to `clsConfigNModBusWriteAddr` and have the method take `CurrentWriteAddress`. The new `address` is probably filled from `selectedAddress`'s members, so I need to check that those members exist on the write-address type. Any XAML binding `SelectedItem` to `CurrentWriteAddress` should point at a write-address collection, and that needs a look too. A test should select only a write address and confirm the action uses it. It should also confirm that a selected read address has no effect on this action.